In CamphorNPC's talk handling, the branches that run Camphor's dialogue when MomoEvent[250] or MomoEvent[251] equals 1 store the DialogueManager in locals named component2 and component3. The numbered names say nothing about what the variable holds and make these near-identical blocks harder to read and compare. I want each of these locals to have a descriptive name that says it is the dialogue manager. Behaviour must stay exactly the same: the same dialogue steps in the same order, the same strings ("cam_dia18" and "cam_dia38"), voice, mouth animation and text offset.

Each of the two branches fetches the DialogueManager from this.main. It then pushes a DialogueFunction wrapping PlayerWalkToTalk, a DialogueWait of 45, a DialogueVoice for Voice.Girl1, a DialogueAnimMouth on MainScr.NPCCamphorObj, and a DialogueText at offset (0, 2). Last it calls init(). The only differences are the string key and the names of the locals, component2 and v2 in one branch and component3 and v3 in the other. The numbers seem to be counters that keep the names apart within the method. They carry no meaning for a reader.

I plan to rename both locals to dialogueManager. This is possible because each one is declared inside its own braced if-block, so the two declarations are in separate scopes. I still need to check that no variable called dialogueManager is declared earlier in the same method at an enclosing scope, such as an unnumbered component. C# rejects a local that hides an enclosing local, and the code would not compile. I considered pulling the repeated sequence into a helper that takes the string key. That would change the structure of the method, and the goal here is readability with zero behaviour risk, so a pure rename is the right scope. The unused Vector3 locals v2 and v3 are next to these blocks, but I am leaving them alone to keep the change focused.

There is nothing else to update, because the locals never leave their blocks. Each branch's push order, arguments and final init() call stay exactly as they are. The only edge case is the scope rule above.

There is no logic change to test. What matters is that it compiles and that the dialogue still works. Talking to Camphor with MomoEvent[250] set to 1 should still walk the player over, wait, play the voice and mouth animation, and show "cam_dia18". With MomoEvent[251] set to 1 it should show "cam_dia38" the same way.